In the AOT preservation stubs for the `op_Implicit` conversions (ConstantForce, the joints, the 3D and 2D colliders, Rigidbody, Rigidbody2D, PhysicsMaterial and others), the local that holds the value being converted is called `target`. For a static invoker, "target" already means the instance an invocation runs on, which is null here. So readers can mistake the converted value for the invocation target. The local and its comment should name it as the conversion's operand, consistently across every one of these stubs. Behaviour and what gets preserved must not change.

Each of these `op_Implicit` stubs follows the same pattern. It declares a `UnityEngine.Object` local set to null and casts it to `bool`, so the implicit conversion is referenced and kept in AOT builds. It then builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` and calls `Invoke(null, target)` and `Invoke(null)`. The only comments, in the ConstantForce stub, say the cast names the conversion and that with `target` null it yields false. They also note that the invoker has two type arguments, while the equality stubs use three.

The trouble is the word `target`. In `invoker.Invoke(null, target)`, the first argument is probably the invocation target, which is null because the function is static. The second argument is the input to the conversion. A local called `target` in the second position reads as if it filled the first slot's role, so someone scanning the stub could think the value is being passed as the instance. The value is really the single operand of a unary conversion, so I want to call it `operand`.

I am choosing a plain rename of the local, and I am not restructuring the stubs. The stubs exist only to be seen by the linker and AOT compiler. The `Preserve` attribute, the explicit cast and both `Invoke` overload calls are what do the work, and I don't want to disturb any of them. Inlining a literal `null` into the cast and the call would also remove the name clash. But a null literal cast to `bool` would first need a cast to `UnityEngine.Object`, so the conversion is actually selected. That makes the stubs noisier and less obviously a reference to the operator. Keeping a typed local with a clearer name is the smallest and most readable option.

The rename has to be complete and consistent. Every implicit-conversion stub in this class, from ConstantForce through Joint2D, gets the same treatment. That covers the declaration, the `(bool)` cast and the argument in `invoker.Invoke(null, operand)`. The comment in the ConstantForce stub also has to change so it says "With operand null". Otherwise it would refer to a name that no longer exists. The second call, `invoker.Invoke(null)`, stays as it is because it never used the local. The equality stubs and the surrounding code are out of scope here. I should still check whether anything else in the project writes or mirrors these stubs with the old name, so the naming doesn't drift back.

There are few edge cases, because this is a local rename inside method bodies. The name `operand` must not collide with anything else in those methods, and each method only declares `invoker` besides it. The variable's type stays `UnityEngine.Object`, so overload resolution for the cast and for `Invoke` is unchanged. The cast still picks the same implicit operator, and with the value null it still yields false. Nothing public changes: method names, attributes and signatures stay the same, so any reflection-based lookup of these stub methods keeps working.

For verification, the project should still compile with no new warnings about unused or shadowed locals. A test should confirm that after an AOT or IL2CPP build, the implicit `UnityEngine.Object` to `bool` conversion is still preserved. It should also confirm that the two-argument `StaticFunctionInvoker` instantiation is still emitted for each of these types. Since behaviour should be identical, that check matters more than any runtime assertion on the stub itself.